CurrencyWidget throws a null reference when a gameplay feature such as the shop or soda exchange unlocks, if its prefab lacks one of the currency buttons. The unlock handler should skip buttons the prefab doesn't have, the same way the general refresh path already tolerates them.

Right now OnGamePlayFeatureUnlock switches on the unlock type. For UnlockShop it calls gameObject.SetActive(true) directly on _btnDollar and _btnDiamond, and for ExchangeSoda it does the same on _btnSoda. None of these are null-checked, and the doc comment itself says so, contrasting it with RefreshButtonByGameFeature. Some widget variants probably don't wire every button, so an unlock event on one of those would throw. The handler should tolerate a missing button just as the refresh path is described as doing.

The smallest fix is to use null-conditional access on each button reference. That way a missing button is skipped and the present ones are still turned on. I could instead route the unlock through RefreshButtonByGameFeature, but the handler is meant to enable only the controls tied to the feature just unlocked, so I'll keep it targeted. One caveat: if these fields are serialized UnityEngine.Object references, `?.` skips Unity's overloaded null check. A destroyed-but-not-null button could still slip through, so the assignment path is worth a look. I'll also update the doc comment. A test should fire each unlock type with a button missing and confirm that nothing throws and the remaining buttons become active.